Several names in the tabbed web-view page and its view model say something other than what the code does, which makes the call-related UI hard to follow. The view-model method that refreshes the call partner is named as if it updated a phone number, but it sets the partner's display name. The "back to call" bar is held in a variable called as if it were a plain background. Its tap handler has a generic name, and the tab loop uses an unclear counter. These should be renamed to say what they are, with behaviour left exactly as it is.

When the page builds its layout, it creates a full-width `StackLayout` whose visibility is bound to `IsActiveCallNavigationButtonVisible`. The layout holds the receiver icon and a label bound to `CallPartner`. A tap on it calls `NavigationManager.Instance.DisplayViewSoftphone(true)`. The code names this layout `backGround` and the handler `Gesture_Tapped`, so neither name tells the reader that this is the way back to the active call. In the view model, `UpdatePartnerNumber` assigns `SelectedCall.Partner.DisplayName` to `CallPartner`. That is a name, not a number, and it feeds exactly that label. Finally, the loop that places each `WebViewUI` tab offsets it by `i2++ * screenWidth - index * screenWidth`, and `i2` says nothing about what it counts.

I'm treating this purely as renaming. The variable becomes `backToCallBar` and the handler becomes `BackToCall_Tapped`. The view-model method becomes `UpdateCallPartner`, matching the `CallPartner` property it sets and the `CallPartnerChanged` event it answers. The counter becomes `tabIndex`. A broader restructuring of the layout code would be a separate decision. The view-model method also assumes a selected call with a partner is always present, and I'm not touching that here either. Mixing behaviour changes into a rename would make both harder to review.

The method rename has to be applied everywhere the method is used. That covers the page's own call right after `UpdateBackToCallNavigationButton`. It also covers both the subscriptions to `CallPartnerChanged` and `CallStateChanged` in the view-model constructor and the matching unsubscriptions in its cleanup. If only one side were renamed, the build would fail. Any other caller in the project still needs a search before I'm done. The bindings use string paths ("CallPartner", "IsActiveCallNavigationButtonVisible"), and those are property names I'm not changing, so renaming local variables cannot break them. The same cleanup is worth doing in a couple of neighbouring files. In one, the pattern variable `strDest` in the command that queues a consultation or redirect becomes `number`. In the image-send page, `id` becomes `uploadId`, and its private `Dispose`, which only releases the image stream, becomes `DisposeImageStream`.

Since nothing should behave differently, tests should pin the existing behaviour. Tapping the back-to-call bar still opens the softphone view. The partner label still shows the selected call's display name after a partner or state change. Each tab's `TranslationX` still equals its position minus the current index, times the screen width. After the view model is cleaned up, its handlers should no longer fire.